The access-gate tests keep their own copy of the HTTP request code. They need it because they send extra request headers, such as a User-Agent, and the shared test request helper can't do that. The tests should use the shared helper so the request setup is kept in one place.

Today `Send` takes a URL, an optional Host, a cookie jar and an optional form. It sets a fixed test User-Agent, turns off redirects and sets a 120000 ms timeout. It has no way to attach other headers. Because of that, the `Get` helper in the access-gate tests rebuilds the whole request: it creates the `HttpWebRequest`, applies "Name: value" headers, catches `WebException` to read the error response, and reads the body into an `Answer`. I'll give `Send` a trailing `params string[] headers`. Existing callers compile unchanged, and `Get` collapses to a single call with Host "localhost:8080" and no form.

Each header is split on the first ": " only, so values that contain a colon stay whole. User-Agent has to go through the `UserAgent` property, because `Headers` rejects restricted names. I apply the headers after the default User-Agent so a caller can override it. The form still comes after the headers, so the method and content are set last. A test should show that an overridden User-Agent reaches the site. The spider-management tests are a good fit for that. I'll also fix the stale "h1/h2/h7" section names in the neighbouring test docs.